The arrowhead polygon's baseline is written as the literal 580 in two places, separately from the y coordinate it should follow. If the baseline is moved, the arrowhead's upper points and its centre point stay behind and the shape distorts. These points should track the baseline automatically.

The code declares the baseline as x = 60, y = 580 and X = 700, Y = 580. It then computes y1 as 580 minus 80 times the square root of 3, and it builds start as new Point(380, 580). Both values are meant to sit relative to the baseline, but they repeat the number instead of using y. Today the output is correct only because the literals happen to match. Anyone who changes y later gets an arrowhead whose apex height and centre point are out of step with end and start1, which already derive from x, y, X and Y.

I'll use y in both places. That keeps the drawing identical at the current values and ties the geometry to one source. I could add a named constant, but y already plays that role and is in scope, so a new name adds nothing. The x coordinates 139, 621 and 380 are still literals. They are not tied to x or X, so they need a separate look if horizontal changes are ever expected. A check should confirm that the polygon's points are unchanged at y = 580, and that changing y shifts start, A and B by the same amount.